The members of the Exchange version enumeration are spelled in several different ways across the Exchange PowerShell API code: a short "EXCHVER" form here, a longer "EXCHANGE_VERSION" form elsewhere, and both "ONLINE" and "OFFICE365" for the cloud service. I want one consistent naming used everywhere, so the code reads uniformly and builds against a single definition.

This file gates two behaviours on the Exchange version. `LargeItemLimit` is copied from the operation only when `ExchangeVersion` is at least 2013. Meeting cancellation throws `PowerlessExchangeApiException` with `ErrorOperationSupportedStartingExchange2019` when the version is below 2019 and is not Exchange Online. Both checks use `ADM_EXCHVER_*` names. Other files use `ADM_EXCHANGE_VERSION_*`, and one uses `ADM_EXCHANGE_VERSION_OFFICE365` where its neighbours use `ONLINE`. I am settling on `ADM_EXCHANGE_2013`, `ADM_EXCHANGE_2019`, `ADM_EXCHANGE_ONLINE` and so on. Every reference has to move together, and the enum definition probably needs the same rename. I could keep aliases for the old names instead, but that would leave the several spellings in place, which is the problem itself.

The logic must not change. Only the identifiers change; the operators and bounds stay the same. The ordered comparisons depend on the enum's underlying values. So I need to confirm the renamed members keep the same values and order, and that online and 2019 still relate the same way. The build plus existing version-gating tests should pin this down. `LargeItemLimit` must be set only from 2013 on. Cancellation must throw below 2019 except for Online.